Two problems in the shop-and-bag window. First, if it opens on the bag and the player taps a tab (such as the table tab) before the bag data has arrived from the server, an exception is logged. The grid should simply stay empty until the data comes. Second, a bought prop should be recorded in the player's items under its configured id, 3001, and its bag cell should show that prop's own icon. Today the purchase test waits on id 2 instead.

The existing purchase test buys a prop from the prop tab, waits until PlayerData.Ins.GetItemById(2) is non-null, then uses it and waits for its Num to reach 0. That id does not look like the prop's configured id. Probably the purchase reply or the bag mapping stores items under the wrong key, so the cell cannot find its icon either. I want the bought item to sit under 3001. I also want the cell's "daoju" Image to show the sprite "daoju1", so the icon is resolved from the item's own config and not left at a default.

The early-tab crash is probably the tab handler walking the bag list while it is still null or unfilled. The window can be opened with "bag" right after login, before the bag reply lands. Guarding that one handler is better than waiting on the data before opening the window. The grid should render as empty and then fill on the later refresh, so both the first open and tab switches need to tolerate missing data. Any other place that reads the bag on a tab switch still needs a look.

The tests should pin both behaviours. After login, opening ShopAndBagUI on "bag" and clicking "tab_qiuzhuo" must log no "[Exception]" line, and Cell(0, "ui_fangxingdiban") must be null. The purchase flow should wait on GetItemById(3001) and check for "剩余1个" and the "daoju1" sprite. It should then use the item, wait for Num == 0, and after switching tabs check for "剩余0个".